When a keyword, creative or unit is updated from an import row, any non-empty pause value such as "无" is sent to the media as an explicit "not paused" state. This silently un-pauses items that were paused. Updates should touch the pause state only when the row says "暂停" or "启用", as adding already does, and leave it as it is otherwise.

In the keyword update path, PauseStatus is set to 1 whenever pause is non-empty. PauseSpecified follows PauseStatus, and Pause is true only for "暂停". So any other non-empty text, such as "无" or a typo, sends Pause=false as a specified field, and the API un-pauses the keyword. The existing comment admits this differs from the add path. I'll make the condition match add: PauseStatus becomes 1 only for "暂停" or "启用", otherwise -1, so PauseSpecified stays false and the current state is kept. Empty and null still give -1, as before. I'd rather match add than build a lookup of accepted words, because the two paths should agree.

The same non-empty check exists in the creative update paths (two places) and the unit and plan-from-unit code, so those get the same condition. The old comments need rewording too. Tests should pause an item, run an update with "无", and assert the result is "成功" and the item is still paused. This covers keyword, creative and unit.